A scattering of identical one-line remarks about Mono behaviour sits next to grid code across many forms: one before each deferred clearing of the search tables, others explaining column-name casing and the binding order in A092_StampeStatistiche. They are wanted gone everywhere they appear, including this file's client and search-list handlers. Nothing the program does should change.

In this file, two handlers carry these remarks. After a pick from the mini grid, the cell handler writes to the "rigo" column, spelled the way the grid names it, with a comment about Mono's case-sensitive lookup. The search-list click handler queues TABELLARICERCADESC.Rows.Clear and TABELLARICERCACOD.Rows.Clear through BeginInvoke, with a comment saying the grid's own click reads the clicked cell after the handler. The same deferral comment is pasted into many other forms, so I am dropping every copy in one pass rather than leaving some behind.

Only comments go. The BeginInvoke deferral and the exact "rigo" and "isDefault" spellings must stay as they are. Turning the deferral back into a direct Rows.Clear or re-casing a column name would be a behaviour change, not a tidy-up. The surrounding comment that says both lists and both search boxes are emptied after every pick also stays. Nothing else has to change. A check should confirm the project still builds and that picking from a search list still fills the row and then empties both tables.